Two classes in the PrisaTix namespace raise PropertyChanged through an OnPropertyChanged helper that first stores the event args in a throwaway local. The helper should read as a single direct call in both classes, with the notification behaving exactly as it does now.

In both classes, OnPropertyChanged builds a PropertyChangedEventArgs from the name, holds it in a local named e, and then invokes PropertyChanged through the null-conditional operator. The local is never used for anything else, so it only adds noise. I want to pass the new args straight into the Invoke call. I am not pulling the two identical helpers into a shared base class. That would change the type hierarchy for a purely cosmetic gain, and other code may depend on the current classes as they are.

Behaviour has to stay the same. The null-conditional invoke still skips the call when there are no subscribers. The args are now built inside the conditional access, so they are not allocated when nobody is listening, which does no harm. Callers and the event signature stay as they are. A test should check that a subscriber receives the sender and the exact property name. It should also check that raising the event with no handlers attached does not throw.